The loader screen shows its busy state backwards. While idle, the controls are enabled but the progress indicator and wait cursor are showing. While startup is running, the panel is disabled but there is no progress indicator and the cursor is normal. A second problem: if the user closes the "device disconnected" notice, the next disconnect cannot show it again. The busy indicators should match the real state, and the notice should reappear on every disconnect.

In the state switch, StartupState.Idle enables rootPanel but sets progress to Visible and Mouse.OverrideCursor to Cursors.Wait. StartupState.Active disables the panel and sets the taskbar to Indeterminate, yet hides progress and clears the cursor. The two visibility and cursor pairs are simply swapped. I'll exchange them so Idle hides progress with a null cursor and Active shows it with the wait cursor. The taskbar progress lines are already correct and stay as they are.

The disconnected notice is a static windowDeviceDisconnected, created only when null. It is reused while set, and the comment says only CloseDeviceDisconnectedWarning clears it. If the user closes the window themselves, the field still holds a closed WPF window, and a closed window can't be shown again, so the next modeless Show fails. I could check the window's state before reusing it, or cancel closing and hide it instead. Clearing the field from the window's own Closed event covers both user and programmatic closes in one place, and the next call then builds a fresh window. CloseDeviceDisconnectedWarning probably also nulls the field. Clearing it twice is harmless, but that method still needs a look. The handler is attached once, at creation, but it sets the field to null unconditionally, so a stale window that closed later would clear a newer one. A test should pin two things. First, closing the notice by hand and then triggering another disconnect shows a new window. Second, each state leaves progress visibility and the cursor as described.